In the date-time editor of UiKit, the line that fetches the time text box from the time editor's StackPanel is hard to read: it casts the panel twice and computes the last index by hand. It should be rewritten to read plainly, with no change in behavior.

In the date-time branch, `EditBox` builds a time editor and returns it, and the code assumes the result is a StackPanel whose last child is the TextBox holding the time. Today it gets that child with `Children[Children.Count - 1]` and casts to StackPanel twice, once for the indexer and once for the count. It works, but it is noisy and easy to get wrong when someone edits it later. C# index-from-end, `Children[^1]`, says "last child" directly. UIElementCollection has a Count and an int indexer, so the compiler should accept `^1` there, though I still need to confirm the project's language version allows index-from-end.

Behavior does not change. An empty panel still throws, from the indexer given a computed index of -1 just as before, since `^1` on this collection becomes `Count - 1`. A wrong child type still fails at the cast to TextBox. Nothing else in the file depends on this expression. I don't think a new test is needed, but the existing check that the combined date and time value in `box.Text` updates when the time changes should keep passing.